Several battle test files each carry their own copy of the same helper that spawns a hero the way a level's player spawn does. It loads the role's level table and skills, creates the character and registers it with the character manager. Each file also repeats the same teardown block: queue the removal, run the manager's remove pass, then destroy the game objects. The copies have already drifted in signature, some fixing the role or the team. The spawn and cleanup steps should be defined once and shared by all of these tests, so a change to how characters enter or leave a test battle happens in one place.

In this file, the level-outcome and targeting tests call a private static Spawn(role, id, team). It loads the hero level table through ActorLevelDataManager and the skills through SkillDataManager. It then creates the actor at Vector3.zero with CharactorCreator and adds it to DynamicCharactorMgr. The finally blocks repeat the removal order by hand: RemoveCharactor for each actor, then UpdateRemove(0f, 0f), then DestroyImmediate on the game objects, collected beforehand in the outcome test but read from the actors afterwards in the targeting test. Other test files follow the same pattern with different shapes of Spawn. One hardcodes role 211 and team 1 but takes a position. Another hardcodes team 1 and position zero. The BattleTestSides fixture already has the most general version, Spawn(role, id, team, at), plus an identical teardown inside its Dispose.

The root problem is that the spawn recipe and the removal order are copied. The comment says removal follows "as the manager's frame removes a character: queued, then taken out of the scene and disposed". If that sequence ever changes, every copy has to be found and fixed. The copies already disagree on which parameters are fixed.

I'll use BattleTestSides as the single home, since its Spawn already takes every parameter the others fix. I'll widen it from private to internal. I'll pull the body of Dispose into an internal static Remove that takes params DynamicCharactor[]. It converts the actors to game objects with Array.ConvertAll before anything is removed, then calls RemoveCharactor on each, runs UpdateRemove once, and destroys the objects. Dispose then just calls Remove(Hero, Tower). A new shared test base class is the alternative, but these tests don't share setup beyond this, and static helpers on an existing fixture add the least. The call sites in this file pass Vector3.zero explicitly. The targeting test keeps setting positions on the transforms afterwards, exactly as before. The other two files pass role 211 or their hero IDs with team 1, which keeps their old meaning.

Ordering matters. The game objects have to be captured before RemoveCharactor and UpdateRemove, in case the manager's removal pass disposes the actor in a way that leaves gameObject unreachable. Most of the old code captured them first, and Remove must keep that. UpdateRemove should run once for the whole batch rather than once per actor, matching the old blocks. Remove also needs a using for System if the fixture file lacks it, for Array. The other per-test cleanup stays in the finally blocks around the Remove call: destroying the GameController, resetting m_BattleStarted and WinTeam, and releasing the scene.

This is a pure refactor, so the existing tests are the check. The outcome test, the targeting test, the team-active-hero test and the mirror-mode spawn test should behave identically. Each should leave DynamicCharactorMgr empty afterwards, so that character IDs such as 921 and 922 can be reused across files without colliding.